The percentage display in the menu scene that builds a "1- … %" through "4- … %" message for the four answers is hard to read and maintain. Its local variables are called rand51, rand25, rand34 and rand44. Those names suggest random ranges, but each one actually holds the percentage shown for answer 1, 2, 3 or 4. Every case of the switch on answerTag shuffles them around, so it is easy to misread which figure lands on which line. The variables should be renamed after the answers they belong to, with behaviour left exactly as it is today.

Right now the switch on ans.answerTag has four cases. Each case picks one value with UnityEngine.Random.Range(51, 60) for the tagged answer, draws two more values with Random.Range(1, …) capped by what is left of 100, and sets the last value to 100 minus the other three. It then appends four lines to defaultMess in the fixed order "1-", "2-", "3-", "4-". The variables are declared in case 1 and reused in the later cases. Whatever the case, rand51 always prints on line 1, rand25 on line 2, rand34 on line 3 and rand44 on line 4.

The problem is only the naming. The digits in rand51, rand25, rand34 and rand44 mean nothing to a reader. They look like they describe ranges or bounds, and in cases 2 through 4 a line such as rand25 = Random.Range(51, 60) reads as if something is being put in the wrong place. To check that the tagged answer gets the high share, you have to hold a private mapping from those odd names to answer numbers. Naming each variable after the answer slot it feeds makes that mapping obvious, so percent1 through percent4 tie each variable to the "1-" through "4-" line it prints on.

I could pull the four repeated append blocks into a helper, or replace the variables with an array indexed by answerTag. Either would be a larger change to a piece of logic that is easy to get subtly wrong. This pass is meant to be a pure rename, so I keep the switch, the per-case order of the Random.Range calls, and the four defaultMess lines exactly as they are. Only the identifiers change, using a straight one-to-one substitution: rand51 becomes percent1, rand25 becomes percent2, rand34 becomes percent3, rand44 becomes percent4.

The thing to get right is that the substitution is consistent inside every case. In case 1 the high value goes to percent1. In case 2 it goes to percent2, and percent1 is bounded by 100 - percent2. In case 3 it goes to percent3, and percent2 and percent1 are drawn in that order. In case 4 percent4 is high, percent3 and percent2 are drawn, and percent1 is the remainder. If I swapped any pair by mistake, the distribution would shift without any compile error. So I check each assignment against its old counterpart rather than trusting a search-and-replace. Only the declarations in case 1 need the int keyword, and the scoping of the shared switch block stays as it is.

The other edits going along with this are the same kind of cleanup. In the in-game answer loop, _iter becomes answerManager. In GetNextQuestionId and GetNextTopicId, num becomes nextId. Neither changes any logic. Nothing outside these methods should refer to the locals, but I will still build the project to confirm nothing else broke.

For testing there is no new behaviour to check, only behaviour to hold steady. A useful check is to seed UnityEngine.Random, run the percentage message for each answerTag from 1 to 4 before and after the rename, and assert that the strings match exactly. It should also confirm that the 51–59 value appears on the line matching the tag in each case, since that is the mapping the new names are meant to make clear.